The DADS-U cahier version enum carries several names for the same thing. There are aliases such as V01X, V2012V2013, V2017, V01R3 and DADSU_NonDefini. There are also Version3, Version4 and Version5, which are separate numbers (15, 16, 17) rather than aliases of the real cahier versions. Code that tests against Version3/4/5 therefore probably gives wrong answers for actual files. Examples are the CICE base, the retirement institution code, the unemployment-insurance gross salary, the period bounds and the status codification. I want one canonical name per cahier version, with every version-dependent rule keyed to the real version it was meant for.

This data class makes several rules depend on the cahier version. The rubric's period start and end fall back to the parent activity period when the version equals Version3. GetAssuranceChomageSalaireBrut only fills a value under Version3. The conventional status is recoded when the version is at least Version5. The retirement institution code uses GetCodeAGIRCARRCO below Version4. GetAssietteCICE only returns the CICE base from Version4 on. The trouble is that Version3, Version4 and Version5 are declared as 15, 16 and 17, while the real versions go up to V01X17 = 12 and V01R2 = 13. If a loaded file's Version holds one of the real cahier values, the equality tests never match. The ">= Version5" and ">= Version4" tests never match either, and "< Version4" always does. So the CICE base would probably never be written and the AGIRC-ARRCO path would always be taken.

The comments name "version 3" without tying it to any cahier, and tie "V5" to a newer codification. The existing aliases already map V01X to V01X06 and V2012V2013 to V01X07. From that I read Version3 as V01X06, Version4 as V01X07 and Version5 as V01X08. I point each check at those real members rather than giving Version3/4/5 alias values. Aliases are exactly what makes this enum confusing, so I remove them all: V01R3, V01X, V2012V2013, V2017, DADSU_NonDefini and Version3/4/5. The callers elsewhere then move to V01R03, V01X06, V01X07, V01X12 and Undefined.

The ordered comparisons now rely on the numeric order of the real members. V01X06 < V01X07 < V01X08 should hold, but V01R2 = 13 sits above V01X17. So ">= V01X08" and ">= V01X07" also hold for V01R2, and less obviously for V01R03, whose value still needs a look. I need to confirm that this is the intended behaviour for the R-series cahiers. I also need to check whether anything ever assigned Version3/4/5 into a Version field or persisted them as numbers, because removing them would break that. The compiler will flag every remaining reference to a removed name, and I fix each one with the same mapping.

Tests should cover each rule per version. Period start and end should return the parent period only for V01X06. The unemployment gross should be filled only for V01X06. The institution code should use AGIRC-ARRCO below V01X07 and the DadsuPaie lookup from V01X07 on. The CICE base should appear from V01X07 on. Status codes 08, 09 and 10 should be recoded from V01X08 on. Each test should include the boundary version on either side.